The SQL DBX layer currently registers with old-style classification names: an SQL layer type, an SQL format type, and file-style operations. It should register as a vector layer in a server format that supports read, write and create. This keeps it consistent with the other SQL providers, so the registry classifies all database-backed layers the same way.

Right now RegisterLayer for the SQL DBX layer passes DRAROVEL_LayerSqlDbx.Creator.CreateLayer as its factory. It then passes DRAROVEL_RegisteredLayerType.SQL, DRAROVEL_RegisteredFormatType.SQL, and RW_FILE | NEW_FILE | VECTOR_LAYER. Those names mix two ideas: whether the layer is vector, and what operations it allows. The sibling SQL registrations (GmDbx, OgisDbx, PixelStoreAdo2, the ADO variants) are all moving to the gisRegistered* enum members. So this one has to move as well, or it will be the odd one out.

I map "vector" to gisRegisteredLayerTypeVector and "SQL format" to gisRegisteredFormatTypeServer. RW_FILE becomes Read | Write, and NEW_FILE becomes Create. The resource-string IDs (800296, 800316, 800356) and the trailing true stay as they are. The creator argument becomes a class-info reference, DRAROVEL_LayerSqlDbx.LayerSqlDbxClass.Instance402, to match the others. That instance probably still needs to be confirmed against the layer unit. A test should check that after registration the DBX entry reports vector type, server format, and exactly read, write and create.